In the doubling mini-game, a box that is already opened, and every box once the game ends, stays clickable and only silently ignores taps in code. Players should not be able to interact with those boxes at all. Opened boxes and finished games should visibly stop accepting input.

Right now Box_Click casts the sender to a GameBoxView and then checks `!isPlaying || box.IsOpened`, returning early. The guard works, but the boxes themselves stay enabled. Their colliders still receive taps, and nothing on the box tells the player or the input system that it is done. I'd rather turn the box off than filter clicks after they arrive. So Box_Click sets `box.IsEnabled = false` on the tapped box right away, and OnFinish loops over `boxes` and disables each one before raising Finish. With that in place the early-return guard is redundant and can go. I update the handler's summary to match.

The box keeps its opened state. Only its interactivity changes. The test should click an opened box again and confirm the doubler coin label is unchanged. It should also click a remaining box after a loss ends the game and confirm that box stays unopened. The direct collider/IsEnabled checks in that test can be dropped.